Gold bars and wild creatures never appear on the map. Mining can only be reached when the host loads the mining UI directly, and nothing ever closes it, so the map's changes stay undone. Catching a creature gives the creature but none of the essential the settings promise. Players should find creatures, a trainer and a gold bar around them once the map loads. Tapping the gold bar should open mining for that bar's game and return to a working map afterwards, and catching should pay the configured essential. The tests should prove this through real taps.

Today the creature tests reach mining in a way no player can. The `Mining` helper loads "UIGoldBar" through `ScreenController.LoadUI` and sends it `OnShow` with a `MiniGameData` that carries only an id. `UIGoldBarParameters.miniGame` then swaps that id for the storage game. Because no screen owns the mining UI, `Dispose` has to call `UIGoldBar.OnHide` itself to undo its map changes. The catch test in `MapTests` builds a `PixelMonPoint` by hand. So none of this tests the path a player takes.

The fix in the game is a gold bar point on the map whose tap opens a mining screen, plus a spawn step that places creatures, a trainer and the bar around the player on a GPS fix. The tests should follow that path. `Mining` becomes a tap on the spawned `GoldBarPoint` through the shared `TapPoint` helper. It can swap in a given game before the tap and otherwise keeps the point's own. Since the parameters no longer resolve a game from its id, callers have to pass complete data. Any other test that still passes a bare id probably needs a look. `Dispose` now leaves mining through `OnToMapBtn`, as a player would, so the screen's release restores the map for the next test. Calling `OnHide` directly would skip that release.

The main mining test should show three things. `MiningScreen` is active while mining. After `OnCompleteClick` the map screen and `UIMap` are both active again. The mined bar is gone, so `Find<GoldBarPoint>()` is null. I also want proof that spawning came back on after mining. If the mining screen clears `enablemobs` and fails to restore it, the portal never appears. So I open `SearchEnemyWindow`, run eight seconds, and expect `FightWindow`. The common pick count expected at the end has to be worked out again for this flow, and I expect `1 + 3 - 1`.

Catching gets its own test, because the catch now adds `SettingsController.CatchEssential`. I tap a spawned `PixelMonPoint` and read its artikul count just before the tap. Then I check four things: the result window reads "+5", essential rose by 5, the creature count rose by one, and the point is destroyed. That last check relies on Unity's null comparison after `DestroyMapGamePoint`. Every test ends by asserting that `PlayerLoop.Exceptions` is empty. That catches a release or spawn step that throws without breaking the screen checks.